In the station shift list (FormIstasyonVardiyalar), right-clicking the list does nothing. Users have no way to approve a shift and transfer it to accounting from there. The list should offer an "Onayla Muhasebeye Aktar" option on right-click, so it works like the other list windows whose right-click menus were restored. Without it, approved shifts cannot reach accounting from this window.

Today InitializeComponent in FormIstasyonVardiyalar creates gridViewliste, checkEditKantarTartim and gridControlListe and adds the grid to the form. Nothing creates a context menu or hangs one on gridControlListe, so a right-click does nothing. The other designer files changing alongside have the same gap: menus that are missing, have no item text, or are never attached. I handle this one the same way. I create a ContextMenuStrip with one ToolStripMenuItem whose text is "Onayla Muhasebeye Aktar", add the item to the strip, and assign the strip to gridControlListe.ContextMenuStrip. I also set gridControlListe.MainView to gridViewliste so the menu works against the rows users actually see.

The Click event goes to onaylaMuhasebeyeAktarToolStripMenuItem_Click. That handler probably already lives in the code-behind, but I still need to check that it exists under that name and that it reads the focused row of gridViewliste. It must also behave sensibly when no row is focused or the list is empty. A test in the style of SagTikMenuTests should fill the list with a shift and find the item by its text on gridControlListe's menu. It should focus a row, call PerformClick, and check that the approval or transfer happened for that shift. A second check should confirm the menu is attached at all.